The value passed along when an error is routed is called a "stop thread id", but it actually carries the session's transaction state: -1 when the session is doomed, 1 otherwise. This misleads readers and the route trace output. It should be named for what it really means.

Today the rethrow path passes `_doomed ? -1 : 1` into `PerformRouteAsync`. The comment beside that call says the "stop thread id" is -1 while the session is doomed and 1 otherwise. So the value encodes whether the transaction is doomed, not any thread. The same misnamed value flows through `FaultAsync`, `PendFault`, the `_pendingFault` tuple and the route trace event, which prints it as "thread". The fix is a rename: I call it `xactState` everywhere, as the tuple element, the parameter and the local field access in the pending-fault replay. I also fix the comment and change the trace text to "xact".

Renaming only the parameter would leave the tuple element `fault.stopThreadId` out of step, so the tuple member and its readers need to change together. Behaviour should not change. A test should still see the -1/1 value routed as before. Any test matching the trace string probably needs to look for "xact" instead of "thread".